When every cost item for unlocking a divine weapon runs out during automatic unlocking, auto mode keeps running. Each timer tick redoes the item scan and shows the out-of-items tip again instead of stopping. Auto unlock should stop as soon as no usable cost item remains, and the "no item selected" check should use the current selection.

Right now the unlock handler tests nCurIndex == -1 before it reads m_ShengBingLogic.NQuaityID. So the guard sees whatever nCurIndex held before, not the logic's current selected quality. The old comment assumes that resetting nCurIndex to -1 when nothing is found makes the next click hit that guard. But the very next pass overwrites it from NQuaityID, so that path probably never fires as intended. In the branch where the scan finds no other item with stock, the handler only shows tip 2108 and calls UpdateSelectCostItem(false). Auto mode is left running.

I'll move the NQuaityID read above the -1 guard so the guard sees the real selection. The guard already has an isAuto branch, which probably stops auto mode. I'll also call CancelAutoUnLock in the not-found branch when isAuto is true, before the tip. Stopping right there is more direct than relying on a later tick to reach the guard. I'll update the comment to match. A test should run auto mode with all items at zero and check that auto stops after a single tip.